Running the cmdlet over several input objects misbehaves in a few ways. When one of the per-record command runs throws, the cmdlet can hang forever instead of reporting the error. Range validation on a prompted reply fails for ordinary scalar parameters. Some scalar-like types are not recognised as such. Values from later input objects land on the wrong records when an earlier object lacks a parameter, and filling stops for all records once one already has it. Array parameters initialised to an empty array are wrongly treated as having a default. All of these should behave correctly.

The worst problem is the hang. NonBlockingProducer starts one task per CmdletRecord, and each task calls ProcessCommand and then adds to numberCollection. If ProcessCommand throws, that add never happens. Task.WaitAll then throws, so CompleteAdding is never reached, and the polling loop waits for numberCollection.IsCompleted forever. The comment there claims the exception is caught inside, but nothing in the task catches it. I'll put the add in a finally block and call CompleteAdding from a finally around WaitAll, so the loop always ends. The loop drops the Task.Run result, so a producer fault would also be lost. I'll keep the task and Wait on it once polling finishes, which should surface the failure as an AggregateException. That is better than swallowing it, which would hide real errors from the user. I still need to check what the tasks.ForEach after WaitAll does, since on failure it won't run.

Range validation calls Datatype.GetElementType() unconditionally. For a non-array type that returns null, and Convert.ChangeType with a null target type throws, so any ValidateRange on a scalar parameter breaks. I'll use the type itself and take the element type only when IsArray. The bounds get the same treatment so the dynamic comparisons use matching types.

The scalar-type check calls Convert.GetTypeCode(datatype). That gets the TypeCode of the Type object, not of the type it describes. Since Type isn't IConvertible, the result is always TypeCode.Object, and the fallback never matches. Type.GetTypeCode(datatype) is the intended call. With it, primitives and every enum pass, which the comment already promises.

For record filling, the loop over recordIndex uses return when a record already contains the parameter. The comment admits this stops the whole method, not just that record. The target identifier that created the records hits this, so other records can miss values they should get. Changing it to continue skips only that record.

The aligned-index problem comes from the helper that splits an input object's value into a scalar and a list. When the object lacks the parameter it returns without adding anything, so parameterValue and tempList are shorter than the input set. Indexing by j then shifts later objects onto earlier records. Adding a null scalar and an empty list keeps positions aligned with input objects. I have to check that the consumer treats a null scalar with an empty list as "no value". The condition there, parameterValue.Count != 0 || queryNextParameterValue.Count != 0, now holds whenever any input object was seen. The per-record branches probably need a look to make sure null isn't written as a real value. I'll update the summary and the comment near j to describe the new contract.

Finally, the default-value capture skips null but accepts an empty array. An array parameter left at an empty initialiser then looks as if it has a default. I'll treat a zero-length Array like null.

Tests should cover several cases. A ProcessCommand that throws must make the cmdlet fail rather than hang. ValidateRange must work on an int parameter, both in range and out of range. An enum or int datatype must count as scalar. Input objects where the first lacks a parameter and the second has it must put the value on the second record. A record pre-filled with the target identifier must not block filling the others. An empty-array default must be reported as having no default.